Message handling in the appbar code casts values that are already typed as IntPtr back to IntPtr, for example `((IntPtr) m.WParam).ToInt32()`. The casts do nothing. They add noise, draw redundant-cast warnings, and hide what the code actually reads. The code should read the message fields directly, with no change in behaviour.

In OnAppBarNotification, the notification code comes from m.WParam and the flag from m.LParam. The ABN_WINDOWARRANGE branch tests m.LParam against zero. The hit-test handler reads m.Result. Every one of these reads goes through a cast to IntPtr first. Message.WParam, LParam and Result are already IntPtr, so the cast changes nothing. Dropping it gives the same ToInt32 call on the same value. Converting with ToInt32 is still the right step, because the code compares against int constants such as HTCLIENT and HTCLOSE. Casting straight to int would also compile, but keeping ToInt32 matches the rest of the file.

This is a cleanup across the project, not only in this file. The same pattern shows up in the form, key-handling and command-bar code, along with some redundant reference casts such as `(Control)` on ParentControl and `(NCommandParent)` on m_Parent. Those files get the same edit. Behaviour should not change at all. A quick check of appbar docking, ABN_WINDOWARRANGE hiding and non-client hit testing is enough to confirm it.